ShowHidePanel and View both carry their own copy of the same transition logic. Each one looks up the optional in and out sequences under "_Sequences", stops them, plays them, stores the completion callback and records when the transition started. Each one also decides when a transition has finished and invokes the pending callbacks. Because the two copies are identical, any fix or change in behaviour has to be made twice and can easily drift. I want this shared behaviour to live in one place, used by both classes, with their visible show and hide behaviour unchanged.

Right now ShowHidePanel holds two TransitionSequence fields, a non-serialized Action _onTransitionComplete and a float _transitionTime. OnValidateComponent finds the sequences at "_Sequences/SequenceIn" and "_Sequences/SequenceOut" without reporting, because they are optional. Starting a transition stops both sequences, replaces the callback, stamps Time.realtimeSinceStartup, sets the state and plays the matching sequence if there is one. A repeated request while the same transition is running just adds its callback to the delegate. Update uses IsFinished: it is false until realtime has moved past the stamp, and then true when the sequence is null or no longer playing. When that happens Update sets the final state and calls InvokeTransitionComplete, which clears the delegate before calling it. View has exactly the same fields and helpers, only with different state names and its extra OnViewEnabled, OnViewDisabled and UpdateView hooks.

I plan to move the mechanics into one small Transition class that each component owns as a plain field. Its operations are Find(transform), Begin(bool in, Action), Join(Action), Cancel(), IsFinished(bool in) and Complete(). The state machines stay in the components, because their enums and side effects differ. That rules out a shared base class, since View already has its own abstract hierarchy. It also rules out putting the logic in a MonoBehaviour, which would add a component that has to be wired up in every prefab. A helper with a boolean direction fits what the two callers actually share.

Ordering has to stay the same. In the show path the state is set and the GameObject activated before the sequence plays; in View, OnViewEnabled also runs before Begin, which matters if playing needs the object to be active. Begin has to stop both sequences, replace the callback, stamp the time and then play, just as the inline code did. Complete must clear the callback before invoking it, so a callback that starts a new transition, and so registers a new callback, is not wiped out. Cancel stops the sequences and drops the callback without calling it, which matches the old Show() in ShowHidePanel and the hide path in View. Join only appends. The callback field was marked NonSerialized, and since the Transition instance sits in a private field it probably should not be serialized either; that needs a check on how Unity treats the new type.

The "at least until the next frame" rule must survive. IsFinished(true or false) has to return false while realtimeSinceStartup is still less than or equal to the start stamp, and only then look at whether the sequence is missing or stopped. Panels that have no sequences at all still complete on a later frame and never synchronously. Begin also has to refresh the stamp when a transition is reversed partway through.

Both files change together, and the removed helpers are deleted from both. A test should cover these cases. A transition with no sequences completes only on a later Update, not in the same frame. Joined callbacks all fire once. Show() or Hide() cancels a pending callback without firing it. Reversing mid-transition stops the earlier sequence. A callback that starts another transition keeps its new callback. A hide completion deactivates the GameObject before the callback runs.